The corner-facing handling in the Actor class no longer builds against the current traversal-status enum and the current waypoint corner-type API. It needs to match them again so that guards sitting still in cover keep turning to face outside corners correctly.

HandleCorners only runs its corner logic when traversalStatus equals NOT_TRAVERSING and respectAnimationRotation is false. That member no longer matches the enum the other Actor partials use. They now compare against TraversalStatus.COMPLETE for the "not moving" case, for example in the auto cover selection and in UltratechSawOther. I'll switch this check to COMPLETE too, so the resting-state test agrees everywhere. I'm assuming COMPLETE has the same meaning as the old idle value. Any other uses of the old member in the project still need a look.

currentWaypoint.GetCornerType() no longer returns a CornerType directly. The cover selection code now masks its result against Waypoint.cornerMask, which suggests it probably returns a raw flags value. I could change GetCornerType back to return the enum, but that would break the mask-based caller. A local cast to CornerType keeps the existing OUTSIDE_CORNER flag test as it is. A test should check two things. The check fires only when the actor is in COMPLETE and timeSinceLastCornerFacingCheck is at least 0.5. An outside-corner waypoint is still detected after the cast.